The daily reward popup code is harder to read than it should be. A private static predicate field sits in the class, apparently left over. Every `SetActive` call spells out the named argument `value:`. The Daily_Reward analytics call goes through throwaway locals for the Amplitude instance and the event name. The shop screen, reward controller, chest and card minigame have the same kind of clutter. I want this file tidied to match the cleaner style going in elsewhere. The popup must look and behave exactly as it does now, and it must log exactly the same analytics.

Right now `PopupDailyReward` declares a `private static Predicate<TimerObject> dailyTimerPredicate`. Nothing in the code I'm working with reads or assigns it. It is private, so only this class could use it, and one search through the file settles that. If it really is unused, I can delete it with no effect on behaviour. If I find a reference, the field stays.

The `SetActive(value: true)` and `SetActive(value: false)` calls are all over: the claim button and timer text in the show path, the location controller's `BlockGameobject`, the popup's own game object in the delayed call and in the hide tween callback, the progress check marks, and `CoinsRewardTitle`. `SetActive` takes a single bool. Passing it by position compiles to the same call, so dropping the name is purely cosmetic. I'll do all of them so the file reads consistently and doesn't mix the two forms.

In `Take`, the event logging stores `Amplitude.Instance` in a local called `instance` and the string "Daily_Reward" in `eventType`, then calls `instance.logEvent`. I'd rather build the dictionary with `streakCount` set to `dailyTimer.RewardLevel` and then call `Amplitude.Instance.logEvent("Daily_Reward", dictionary)` directly, which is the same shape the shop screen is moving to for its "Shop" event. There is one subtle point. `Amplitude.Instance` is currently read before the dictionary is built, and afterwards it is read after. If the getter creates the instance lazily, the moment of creation shifts by a few statements. Nothing in between depends on it, so I don't expect any effect. The event name and property key must stay exactly as they are, because dashboards probably key on them.

I'm deliberately not touching anything with logic in it. The `done` flag is still cleared only when `dailyTimer.IsWaiting` is true. The 0.1 second delayed call before the blocker and popup appear stays. The branch on `RewardLevel == 4` for the chest day and the `RewardLevel < 4` coin reward in `Take` stay. The 0.5 second ease-in-out scale in `Hide` stays. Rewriting any of these into a different shape would mix a behaviour risk into what should be a no-op cleanup.

Alongside this, the other classes get the same treatment. The shop screen's Amplitude call loses its locals. `RewardController` and `Chest` rename misleading counters, such as `_lastOpened` to `_unlockedCount`. `CardController` renames a local that shadowed `transform`, plus the shuffle array. In `Chest`, the hardcoded premium coin amounts are replaced by a `StaticValues.GetPremiumReward(rarity)` lookup. That change needs its own check that it returns the values the code used before, but it doesn't affect this popup.

Since nothing should change, a test mainly guards against accidental drift. Opening the popup while a claim is available should show `ClaimButton` and hide `TimerText`, and the reverse when no claim is available. The check marks should be on exactly for indices below `RewardLevel`. `Take` should log one "Daily_Reward" event whose `streakCount` equals the reward level, and a second call should log nothing while `done` is set. `Hide` should deactivate `BlockGameobject` at once and the popup object only when the tween completes.